Reading a config row whose mainType or subType cell holds a text keyword such as role, pet, role_pet, men or !men throws a FormatException, because both properties are parsed as integers. These columns are documented as text keywords. They should read back as the keyword strings so that the sorting config can be used.

Right now the mainType and subType getters call int.Parse on m_objData's ToString(). That only works if the cell holds a number. The doc comments say mainType is one of role, pet or role_pet, and subType is a filter like men, women or !men, or left empty for no sorting. Every real row therefore throws. The fix that matches the data is to make both properties strings and return the cell text unchanged. I could keep the int and map keywords to codes, but that invents an enum nobody has defined. It would also lose the ! negation and the open-ended sort keys such as physics_atk. An empty subType then comes back as an empty string instead of throwing, and callers can treat that as "no sorting".

The type changes from int to string, so every caller that compares these properties against numbers has to be found and switched to string comparisons. That still needs a look across the project. The task config's taskCompleteKey had the same mistake and already returns the cell text as a string. A test should load a row with mainType role and subType !men and assert that both strings come back exactly. It should also check that an empty subType yields an empty string and does not throw.